The four navigation button handlers for first, previous, next and last page each put the target page in a throwaway local before calling ChangePage. That adds clutter for no benefit. I want them tidied up so each handler reads as one direct call, with navigation behaving exactly as it does today.

Each click handler (control_btn_first_Click, control_btn_preanel1_Click, control_btn_next_Click, control_btn_last_Click) computes an int page from trackBarPage and then calls ChangePage(page, false). First uses Minimum - 1, previous uses Value - 2, next uses Value, and last uses Maximum - 1. The local adds nothing, so I'll inline each expression straight into the ChangePage call. The arithmetic, the offsets and the false second argument all stay the same. That keeps the apparent zero-based indexing against the one-based track bar, and the change is purely cosmetic.

I'm deliberately not folding the handlers into a shared helper or routing them through something like GoPrePage. That would widen a trivial cleanup into a behaviour question. The odd name control_btn_preanel1_Click is unclear, but renaming it would touch the designer wiring, so I leave it alone. Any boundary handling at the first or last page stays wherever ChangePage does it today. A quick manual or UI check that each button still lands on the same page is enough.